Several profile and layer actions in the editor leave the window out of step with the data. Creating a new profile reloads it, but the layer list and side panels do not refresh, and the new profile is not selected in the profile list. Deleting a profile still shows its old layers and property panels. Deleting a layer leaves that layer's settings on screen. The profile editor's Cancel button should also drop unsaved edits by reloading the profile from its file. Stale panels invite edits to things that no longer exist.

When a new profile is created, the handler saves an empty `Engine.Profile` and then calls `CurrentProfile.LoadProfile` directly with a built path. That only reloads the engine's data. It never rebinds the layer list or clears the panels, and `ProfilesListBox` keeps whatever it had selected. The window already has its own `LoadProfile` taking a profile name, which probably does the full refresh, so I will route through it instead of duplicating the UI work. Then I select `Profiles.Last()`, on the assumption that the new name is appended at the end of that collection; that ordering, and whether setting `SelectedItem` re-enters a selection handler and loads the profile a second time, still need a look.

The Cancel handler uses the same name-based `LoadProfile` with the current profile's name. It returns early when `ProfileName` is empty, because there is no file to reload from.

When a profile is deleted, `ClearProfile` runs and then `ShowProfileLayers`. With no profile data, that call leaves the old binding in place, so the deleted layers stay listed. I will clear the `ItemsSource` binding on `LayersListBox` explicitly rather than change `ShowProfileLayers`, whose behaviour other callers may rely on. I will also empty `LayerPropertiesGrid`, `LayerEffectGrid` and `ColorSettingsGrid`. Layer deletion needs the same three grids cleared, but only when a layer was actually selected and removed.

A test should pin down three things. After creating a profile, it is selected and the panels are empty. After deleting a profile, no layers remain listed. Cancel restores the values saved on disk.